When more than one wake-up config tab is on the same page, only one snooze selection list gets its animated-list behaviour; the others stay plain. Every instance of the tab should initialise its own snooze list so each behaves the same way.

Right now the tab registers its startup script with ScriptManager.RegisterStartupScript under the fixed key "initAnimate", using the page type. ScriptManager treats a script registered again with the same type and key as a duplicate and emits it only once. So when several of these tabs render on one page, only the first call to InitAnimatedList goes out, and the other SnoozeSelect panels are never initialised.

The fix is to make the key unique per instance. I'm appending SnoozeSelect.MainPanelClientID() to the key. That ID is already passed into the script itself, so I can reuse it, and it is probably unique on the page. A counter or Guid would also make keys unique, but a client ID stays the same across postbacks and ties the key to the element the script targets. The script body does not change. A test should render two tab instances on one page and check that InitAnimatedList is emitted once for each panel ID.